The frequency-converter database adapter no longer builds against the shared query helpers. It chains the portfolio, product-filter and reluctance filters as if they were extension methods on the product query, and passes arguments named isActiveProductOnly and onlyCheckSeries that the portfolio helper does not declare. The goal is a clean build with every adapter query filtering exactly as it did before. Series-level lookups must stay restricted to the selected series, and the broad product search must keep ignoring the series restriction. Until this is fixed, no converter selection or lookup can run.

Right now the adapter calls QueryPortfolioSelectionSettingsBasic, QueryPortfolioSelectionSettingsEnum and QueryProductFilterSettings as instance-style chains on an IQueryable. QueryProductFilterSettings is called on queryWithMotorTechReluctance, for example. The static class FreqConvQueries declares these methods as plain static methods, without the this modifier, so none of those chained calls resolve. On top of that, the portfolio helper's signature is (query, settings, ignoreProductSeries, includeMotorIntegrated), but the adapter still passes isActiveProductOnly and onlyCheckSeries. Those names do not exist on the helper, so every call site fails to compile for a second reason.

I have two ways out. I could rewrite every adapter call as FreqConvQueries.Method(query, ...). Or I could mark the first parameter of each helper with this. The adapter is written entirely in the fluent style, and QueryMotorTechnologyReluctance is probably chained the same way elsewhere. Turning the four helpers into extension methods keeps the adapter readable and fixes all the chains at once, so that is what I will do. The class is internal and static, so this changes nothing for outside callers.

The parameter rename needs a careful translation, not a search-and-replace. onlyCheckSeries:true meant "restrict to the selected series", which is ignoreProductSeries:false. The broad search near the product-filter chain used onlyCheckSeries:false, which becomes ignoreProductSeries:true. The helper's own comment says that when the series restriction is ignored, the other portfolio filters still apply, and that matches what this search wants. None of the old calls knew about motor-integrated products, so includeMotorIntegrated:false at every site is my best reading. I still want to check how the helper treats that flag, to confirm that false keeps integrated variants out as before.

isActiveProductOnly has no counterpart in the new signature. Two sites passed true and two passed false, so that difference disappears. I need to look at how the helper, or another filter, handles active versus inactive products now. I must not assume the series lookup by seriesId still excludes inactive products. If the helper no longer does that, the lookup that uses FirstOrDefault could return an inactive series, and I would have to add a separate filter for active status.

Tests should pin down three things. The lookup by seriesId returns nothing for a series outside the portfolio selection. The broad product search returns products from series that are not selected, as long as the remaining portfolio filters pass. The id lookup that runs when freqConvPortfolioSelSettings is not null still respects the series restriction. I would also add one case with an inactive product, to settle what the dropped active-only behaviour now does.